The security list query fails or returns wrong results when the portal tables live in a separate data database. It prefixes portal_collection_list with the data database name but not portal_collection_user, so that table is looked up in the current database. Both portal tables should resolve against the configured data database.

The query built into sql pulls security entries in three branches. The last branch joins security_list to portal_collection_list, qualified with obj_db.datadb, and then to portal_collection_user, which has no qualifier. When datadb points at a different database than the connection's default, portal_collection_user is resolved in the wrong place. The query then errors, or it matches the wrong table if one with that name happens to exist there. Either way the user's collection-based permissions come out wrong.

The fix is to prefix portal_collection_user with obj_db.datadb the same way portal_collection_list already is. I keep the change to this single join and do not restructure the string, because the rest of the query follows this pattern. If datadb is empty, both tables fall back to the default database as before. A test should run this branch with datadb set to a separate database and check that the collection-based security_id rows come back. Other queries in the file may reference portal tables without the prefix and probably still need a look.